The Z report's statistics show a wrong credit (veresiye) total. The transfer-detail sum overwrites the veresiye sum, and the transfer amount itself is lost. The statistics row should carry the credit total and the transfer total separately, so both report figures are correct.

In VT.ZModel, when the statistics row exists, VeresiyeToplam is set from VeresiyeDetaylar and then immediately assigned again from TransferDetaylar. The credit figure ends up holding the transfer total, and the real credit total is discarded. The cause is that rprIstatistik has no property for a plain transfer total, only VeresiyeToplam and CariTransferToplam among the totals ZModel fills, so the second assignment went to the wrong field.

I'll give rprIstatistik its own decimal property for the transfer total, placed next to the other totals. The ZModel line then writes to it instead of to VeresiyeToplam. The class summary should list it among the fields ZModel fills. I also need to check whether any report layout or the total calculation further down expected the transfer sum inside VeresiyeToplam, since that value changes now. A test should use distinct, nonzero veresiye and transfer details and check that each total matches its own list.